The partial class SYMENIAFrontEndModelSource does not compile. Its region, surface and soil lists are declared in several of its partial files, and VB rejects a member declared twice. I want each list to exist exactly once. The XML that saved model files use (Regions/Region, Surfaces/Surface, Soils/Soil) must stay the same so existing models still load.

In this partial file, SYMENIAFrontEndModelSource declares RegionInfoList as an ArrayList with XmlArray("Regions") and XmlArrayItem("Region", OneRegion). It also declares SurfaceInfoList as List(Of OneSurface) and SoilInfoList as a list of SYMENIA.SVSFEModels.Materials.OneSoil. Several sibling partial files declare the same region and surface fields, and two of them also declare the soil field. Some use the ElementName form of XmlArrayItem, and some write the soil type as Materials.OneSoil or OneSoil. These probably refer to the same type, and all of them give the same element names. In a partial class these copies are duplicate members, so the build fails. I am taking the declarations out of this file and leaving the methods that use them untouched. I am commenting them out rather than deleting them, so the attribute wording stays easy to compare across files.

I still need to confirm that exactly one partial file keeps each field, with the OneRegion XmlArrayItem, because the untyped ArrayList cannot serialize without it. A test should round-trip a model through XmlSerializer and check that the Regions/Region, Surfaces/Surface and Soils/Soil elements are unchanged and read back as typed items.